Looking up which join refers to a given entity name currently has to be written as a static helper call on QueryEntityUtil with the query entity passed in. Callers should be able to invoke this lookup directly on an IQueryEntityInfo instance, so query-editor code reads more naturally.

QueryEntityUtil is an internal, non-static class that holds static helpers. GetJoinAliasByEntityName takes an IQueryEntityInfo and a full entity name. It returns null when the name belongs to the main entity itself, or when no join at any depth refers to that name. Otherwise it returns the matching IJoinInfo. Because it is an ordinary static method, every caller has to name the utility class. I want callers to write it as a method on the query entity instead. C# only allows extension methods inside a non-nested static class, so I have to mark the class static as well as add `this` to the first parameter.

Making the class static fails to compile if anything constructs QueryEntityUtil or if it holds instance members. I still need to check the rest of the class for that. Existing calls of the form QueryEntityUtil.GetJoinAliasByEntityName(entity, name) keep compiling, so callers need no changes. Behaviour is unchanged, including the null results. A test should confirm that the extension call and the static call give the same join for nested joins and null for the main entity's name.